The configuration wizard form no longer builds against the current device-core and result-enum definitions. It refers to request types and finish results that the rest of the application no longer uses. Examples are APPLICATION_CONFIG_PART2 and the NOK, ERROR and ABORT members of EResult.OKOC. The form should compile again and keep its behaviour. It should open the wizard only when the device's configuration block is available. On failure it should show "Cannot read configuration of the target" and close. On cancellation it should stay open.

Today the form decides whether to show the splash screen and start the wizard by checking the device's data for REQUEST_TYPE.APPLICATION_CONFIG_PART2. In the finish handler it switches on EResult.OKOC with separate NOK and ERROR cases and an ABORT case. The shared utilities now work with a different vocabulary. They fire OKOC.OK and OKOC.KO results and read the software configuration as SWCONFIGBLOCK, as the firmware-config reader does. So these references are stale and the form falls out of step with the producers of those results.

I'll map each stale name to its current counterpart and keep the logic around it. APPLICATION_CONFIG_PART2 becomes SWCONFIGBLOCK, the same request type the firmware-config reader uses to detect the block arriving. NOK and ERROR collapse into one KO case, which still unregisters the handlers, shows the error and closes the wizard. ABORT becomes CANCEL, which still breaks without doing anything, so the form stays open with the splash shown. The comments near the gate and the cancel case still name the old identifiers, and I should reword them to match. FWDataModelPreview is constructed unqualified here, while the other form uses Layout.FWDataModelPreview. I'll qualify it the same way, since it probably does not resolve from this namespace otherwise. I'll pass the last constructor argument positionally as true, as the other call sites now do.

Edge case: any remaining producer that fires another OKOC member would now fall to the default branch, so I still need to check which members SO_OnFinish can actually receive. A test should pin three things. A KO finish shows the error message and closes the wizard. A CANCEL finish leaves the handlers registered and the form open. The wizard starts only when SWCONFIGBLOCK data is present.